The ad manager's startup code hides the box and banner views again right after requesting them, even though the box view is already hidden when it is created. The duplicate calls and their note are misleading. Hiding should be stated once, where each view is created, including on a retry.

At startup the manager calls RequestBoxAd and then BoxView.Hide, and RequestBannerAd and then BannerView.Hide, with a comment saying each view is hidden as soon as it is created. RequestBoxAd already hides BoxView right after constructing the BannerView, so the startup call repeats it. The comment also sits in the wrong place. RequestBoxAd is probably called again when a load fails, and a retry never goes through the startup path, so the creation site is what actually guarantees a hidden view. I'll drop both startup Hide calls and move the comment next to the Hide in RequestBoxAd, noting that it covers retries too.

Before dropping BannerView.Hide I need to check that RequestBannerAd also hides the view it creates. If it doesn't, removing that call would let the banner appear on load, and the hide has to be added there instead. A test should confirm that after startup, and after a forced reload, neither view is visible until something calls Show.